Three things go wrong in the XBRL-to-docx conversion. Facts whose contextRef uses the prefix style with letters, such as I_Cor, find no matching context, because the id case is not respected, so their period dates come back empty. After a table's header rows are rewritten, scanning carries on from the wrong position in the HTML. Loading XML from text leaves its temporary file open and probably behind on disk. Dates should resolve for any id case, all tables should be processed correctly, and no temp files should be left.

In the prefix branch of the context lookup I build ctx_curr_d and ctx_curr_i lowercased, which is intended, but I also lowercase s_id_i. It is then matched with s_id.IndexOf(s_id_i) against the context's raw id, which is case-sensitive. Ids made only of digits, like I_2018, hide the problem. With I_Cor I end up searching for "cor" inside "D_Cor" and never match. The fix is to keep s_id_i in its own case, since that is the case the context ids use. The lowercased ctx_curr_* values stay as they are. A test should add I_Cor and D_Cor contexts and expect d_cor, i_cor and 2019-01-01, while the existing D_2018, Ab_i and no-match cases keep their results.

In the table header rewrite, p6 is found before s_html is rebuilt. The span from p3 to p5+7 is replaced by "<tbody>" plus s_header_tr, so everything after it moves back by p5 - p3 - s_header_tr.Length. Setting p2 = p6 therefore points past the real position, and the scan probably skips content or a following table. I correct p2 by that amount instead of searching again, because the shift is exact and known.

In the text-to-XML loader, the reader is created on the temp file and Base.DeleteFile runs before xmlnode.create has read anything. The file is still open at that point, so the delete probably fails and the reader is never closed. I will parse into a local, close the reader, then delete the file and return the node. The reader is declared outside the try so the catch can also close it before deleting.